The "no operation" member of KullaniciIslemTuru has been renamed from None to Tanimsiz, in line with the other enums that now use Turkish member names. KullaniciIslemHelper still refers to KullaniciIslemTuru.None, so it no longer builds. It should keep leaving out the undefined entry from both the operation list and the view list.

KullaniciIslemHelper builds two cached collections. OlusturIslemler takes every KullaniciIslemTuru value except the placeholder. OlusturViewler walks the enum's fields with reflection, skips the placeholder field the same way, and reads each remaining field's DisplayAttribute. Both checks compare against KullaniciIslemTuru.None, and that member is now called Tanimsiz. The same kind of rename is going on across the codebase, for example MalzemeIzlemeTuru.None becoming IzlemeYapilmiyor. So this file probably stops compiling until both references point at the new name.

The fix is only a rename in both places, with nothing in the logic changing. I could filter on the underlying value 0 instead, but that would hide the intent and tie the helper to a numeric value that probably should not be relied on. Keeping the named member is clearer. A test should check two things: Tanimsiz never appears in either list, and every other member still has a view with its display data.